Opening a label model in the labels screen (frmEtiquetas) can crash when one of its font lines has no font chosen. Such a line is stored with a size of 0. The screen still tries to build a button font from it, and the Font constructor throws ArgumentException. A line with no usable size should be treated like a line with no font at all: the "Fonte N" button keeps its fallback font and the screen opens normally. Lines with a real family and a positive size should display exactly as they do now.

Each of the six cases in this routine does the same thing. It sets the button caption to "Fonte N", then checks that the family label (lblnfN) is not empty and that the size field (msktfN) passes IsNumeric. Only then does it build fonteBotao from that family, the size converted to Single and the style, which is bold if chkbfN is checked. Otherwise the fallback font stays on the button. The existing comment already admits the weak spot: IsNumeric accepts "0" or a negative value, and the Font constructor rejects a size of zero or less with ArgumentException.

The cause is how model lines are saved. A line with no chosen font is stored with size 0, so when the model is loaded msktfN probably reads "0". If the family label is also filled in for that line, the guard passes and the constructor throws. The user sees an exception just from opening a model that leaves a line unused.

The smallest honest fix is to make the guard say what a valid size is: numeric and above zero. I add "AndAlso CDec(msktfN.Text) > 0" to each condition. In VB, And and AndAlso have the same precedence and evaluate left to right, so the expression reads as (family non-empty And numeric) AndAlso positive. CDec therefore only runs once IsNumeric has accepted the text. Both use the current culture, so a pt-BR value like "9,75" is read the same way by both. I could wrap the constructor in a Try/Catch instead. That would also hide real problems, and it leaves the intent unclear. Normalising the stored size elsewhere would not help either, because 0 is the deliberate marker for "no font". I also rewrite the comment: it should explain why the size must be above zero and drop the note about the throw, since that path no longer exists.

Edge cases: negative sizes are now excluded too. An empty or non-numeric size still falls to the fallback as before. In principle IsNumeric could accept a value outside the Decimal range, in which case CDec would overflow. The masked field probably prevents that, but it is worth a glance at the mask. Nothing else in the routine changes: the bold handling, the caption taken from the resolved family, and the assignment to btnfonteN.Font stay as they are. The same guard has to go into all six cases, not just the first.

A test should open the labels screen with a model line that has a family name and size "0". It should assert that no exception is raised, that the button shows "Fonte N", and that the button keeps its fallback font. A companion case with a positive size should confirm the font is still built with the chosen family and bold style. The stock UI test class that drives label models is the natural home for both.